The protocol provider's internal methods have names that do not match what they do. For example, `CloseReaders` builds a partial-fetch request, `DescribeColumns` builds a partial-bind request, `GetParameter` resolves a server charset, and `GetParameterCount` returns the server version. Calls that read one way and do another make the long-data and parameter-binding paths hard to follow and easy to misuse. Each method should be named for its actual behaviour.

In `ReadLongData` I ask the provider from `Ssp()` for `CloseReaders(column, statement_)`. What comes back is a `PartialFetchRequest`, which I fill with buffer, offset, length and server offset before enqueueing it, so nothing gets closed. In the parameter-binding loop, `GetParameter(null)` supplies the session encoding that `SetEncoding` needs. `DescribeColumns` wraps a parameter's long-data accessor into a request that is enqueued for variable-length input and input-output parameters, which is a bind request, not a description. The abstract base already mixes names like `GetColumnCount` with an implementation that returns `FeatureLevel()`. I want to rename the abstract members and every override to factory-style or purpose names, and keep behaviour exactly the same.

I prefer a plain rename over adding correctly named wrappers that forward to the old ones, because wrappers would leave the misleading names available to new callers. Since the methods are abstract, every provider subclass and every caller has to move together. That includes connection-context code calling `GetParameter` and `GetBinaryValue`, and tests that call `GetParameterCount`. Other call sites probably exist and still need a look. The compiler catches any that are missed. The existing test is what should pin this down: it should still see server version 0x05040000 and a `utf-8` encoding through the renamed accessors.